The window tests mix focused checks of window behaviour with a broad scene-assembly check that builds the whole main canvas and inspects its screens, component order, InterfaceManager canvas and EventSystem. That check belongs with scene-level tests, not here, and it makes this file slower and more fragile. The window tests should cover only window behaviour.

The last test in WindowTests resets the host, builds the "main" canvas through SceneCanvas.Build and then makes several unrelated assertions. It checks that a UILoadingScreen is present, that no MobileTutorial screen is, and that each UIBaseScreen's UIAnimatedWindow comes before it in component order. It also checks that InterfaceManager's Canvas is the built canvas and that an EventSystem exists. Everything else in the file drives individual windows and modals through Host.Execute and a log. That test is really about how the main scene is wired. The scene-driven tests, such as the tour tests that click through Canvas paths, probably already exercise that wiring, though I still need to confirm it. I am trimming similar overlapping tests in the framework, media and tour test files at the same time.

I will delete the test outright rather than move it or split it up. Once it is gone, System.Linq looks unused in this file, because ToList was only called inside that test. I need to check that no other test or helper here uses Linq before I drop the using, or the file will not compile. Afterwards the remaining window and modal tests, including the accept and cancel hiding sequence, should still pass unchanged.